Across the client, network response handlers test for success against a different name each time: ErrorCode.NONE, ErrorCode.None, Network.RESPONSE_NO_ERROR, LogicErrorCodes.NoError and others. The notice manager's list and content handlers should test for success the same way as the rest of the code, so that success checks agree throughout.

Today the notice handlers, OnResponseNoticeList's success branch and OnResponseNoticeContent, compare response.errorCode with ErrorCode.NONE. Other handlers use other constants for the same meaning, such as WorldRankError.None, DiamondCountErrorCode.Success and ERROR_CODE.NO_ERROR. I am moving every success check onto one name, ErrorCode.OK in NorneFen.Network. I do not want to keep a per-feature alias or add a second constant, because that would carry the inconsistency forward. In this file I only swap the comparison. EndWaiting still runs before the check, and the existing behaviour stays as it is: listeners are still called on every reply, and content for an unknown notice is still dropped.

Other files change alongside this one: the notice UI, mail, rank and diamond handlers, plus a few type renames such as MailUserType.System/User and GameType.Single. Anything that still refers to the old names will fail to compile, so I need to search for any that remain. A test should confirm that a reply carrying ErrorCode.OK fills noticeList and the content, and that a reply with any other code does not.